On a fresh install, or for any user whose settings key has never been written, the file-category views (video, audio, image, compressed, executable, document and junk) show nothing. Every file is left uncategorised because the extension lists read as empty. The same happens to the temporary-document filter on the FileTypes settings. These categories should work out of the box: each one should use a sensible built-in list of common extensions until the user saves their own. A list the user has deliberately stored, including an empty one, must still be honoured.

Each category method works the same way. It calls Registry.CurrentUser.OpenSubKey with VersionIndependentCommonRootRegKeyNoHive plus "cOSTypeKeyNameMonitoringRegistryKey", asking for write access. It reads a value whose name comes from a resource string and falls back to string.Empty. It then turns "*.ext1,*.ext2" into lowercased ".ext" entries by trimming the first '*' and splitting on ",*". When the key is missing, OpenSubKey returns null and the list stays empty. When the value is missing, the empty default produces an empty list. Either way nothing matches, and on a new profile every category comes up blank. The key name is a literal string appended to the root, which is a bit unclear, but I'm keeping it exactly as it is so existing stored settings still resolve.

The fix has two parts. I switch to CreateSubKey so the key exists afterward. I also give each GetValue call a real default: "*.avi,*.flv,*.mkv,*.mov,*.mp4,*.mpeg,*.mpg,*.wmv" for video, and matching lists for compressed, audio, image, exe, document and junk. All of them use the same "*.ext,*.ext" form, so the existing TrimStart and split logic parses them without any change. Putting the default in the GetValue fallback means no value is written into the registry. A value the user has stored always wins, and the built-in list only stands in while nothing is stored. Another option would be to keep OpenSubKey and fill in defaults in an else branch for a null key. That would need a second copy of each list and would still leave the key absent. Creating the key probably also helps whatever settings screen writes these values later, but I should check that.

The FileTypes key in the other reader gets the same treatment: CreateSubKey, plus the default "*.tmp;*.temp;*.asd;*.wbk" for the strtempDocExt value. That list uses ';' as its separator, which matches that reader's own ";*" split. I must not mix the two formats. The comments that described the old empty-on-missing behaviour need rewording in both places. The video method's note now says that only an empty stored value yields an empty list.

There are a few edge cases. A value that exists but holds an empty string still gives an empty list, and I want that, because it is how a user clears a category. Lowercasing still applies to the defaults, so matching stays case-insensitive. A file with no extension still never matches, thanks to RemoveEmptyEntries. The null checks stay in place. CreateSubKey is more likely to throw than return null when access is denied, so the surrounding error handling in each method deserves a look. The old call already requested write access, though, so the required permissions barely change. I don't see handles being closed here, and I'm not changing that.

Some categories probably overlap with others or with the custom types report. Junk extensions like .tmp appear in both the junk list and the temp-doc list, which seems harmless but is worth a quick look in the reports.

For tests, I'll use a scratch HKCU root. With the key absent, each category should return its default extensions, for example ".mp4" in the video list, and the key should exist afterward. With the key present but the value absent, the result should be the same. A stored "*.MP4,*.avi" should give exactly ".mp4" and ".avi" with no defaults merged in. A stored empty string should give an empty list. The temp-doc reader should return ".tmp", ".temp", ".asd" and ".wbk" by default.